The house-building code in the Homes class names its two door dimension locals door_width and door_height. Every other local around them uses short camelCase names such as leftW, rightW, hw, hd, dx, WH and BY. The snake_case pair is the odd one out and makes the long Shapes.Box argument lists harder to scan. Rename them to match the surrounding style. Nothing visible should change: the door, lintel, trim, hinge, knob and porch light must sit and size exactly as they do now.

Right now the front-wall section of Homes declares two float locals, door_width = 1.3f and door_height = 2.3f. A lot of geometry is derived from them. The left and right wall widths leftW and rightW come from door_width and DoorX. The lintel's position and height come from door_height and WH. The white trim header and the two jamb posts use both values. The hinge pivot is placed at the left jamb using door_width. The door leaf box under the hinge is sized from both, and the knob box is placed using door_width. The porch lamp box and its AddLight position are offset by half of door_width. Nothing is wrong with the numbers. The problem is only that these two names are snake_case while everything beside them is short camelCase (leftW, rightW, hw, hd, dx), so the long argument lists read unevenly.

I'll call them doorW and doorH. That matches the W/H suffix the block already uses for leftW, rightW and WH, and it shortens lines that are already crowded with arithmetic. The longer camelCase form, doorWidth and doorHeight, would also be consistent, but the neighbouring locals all use the abbreviated suffix, so the short form fits better. Pulling the values into constants or fields on H would change scope and ownership, which is more than a style fix should do, so they stay as locals with the same initial values.

The real risk in a rename like this is missing a use or hitting the wrong identifier. The uses run from the wall split, through the lintel, the trim loop, the hinge and the leaf, down to the porch light and its AddLight call well below. I'll go through every one, because a leftover door_width will simply fail to compile. I also need to be sure neither new name collides with something already in scope. There is a Material local named door that the leaf uses, and doorW and doorH are distinct from it. I should still check that no other local, field or parameter in this method is already called doorW or doorH. Only this block in this file refers to the old names, and no other file changes, so I don't expect outside references. A search for door_width and door_height across the project should confirm that.

Every expression has to stay exactly as it is apart from the name: the 0.5f factors, the +0.24f header width, the +0.06f jamb offset, the -0.10f and -0.04f leaf insets, and the +0.35f porch offset. The comment about DoorX keeping both side widths positive still holds, because the formulas for leftW and rightW don't change. The comment about the 1.3-wide, 2.3-high opening also stays accurate.

No tests are needed beyond what already exists. If there is a check on generated house geometry, it should show identical positions and sizes for the FrontWall pieces, Lintel, DoorTrim, Door and Knob, the Hinge localPosition, and the PorchLight. At minimum the project must build and a home should look unchanged when loaded.

Done this way the change stays purely cosmetic. It is easy to review side by side, and it doesn't mix with any behaviour change to the door swing or lighting that Update or AddLight handle.